Linear measurements such as harness wire length, relief, burn rate, contour levels, Boretrak offsets and front-row distances are converted for display through the units manager under the category `UnitType.Distance`. That category is to be known as `UnitType.Length`, and callers across the shared code still use the old name. All of them need to use `Length`, including the logger upload header form. Displayed values, unit labels and values typed in by users must come out exactly as they do today, in both metric and imperial display units.

In the logger upload form, the header is filled in two places. The first method branches on the detonator system: IsUnitronic, IsDragonDet, IsWireless, or the plain logger case. Each branch sets its own `_Header.LoggerID` text and then sets `_Header.HarnessLen` by passing `_selectedLogger.HarnessWireLength` through `UnitsMgr.Convert` with `UnitType.Distance`. The second method has a similar branch, and its IsWireless arm sets HarnessLen too. Then, after the branch, it sets HarnessLen again for every model, as its comment says. All of these calls name the distance category.

The need here is about naming, not behaviour. The conversion category for linear quantities is being called `Length`, so every call site has to name `UnitType.Length`. I also have to move the other callers that pass through `Convert`, `ConvertExternal` or `UnitStr`. These include the display-property setters, the contour label drawing, the Boretrak records and the front-row report. Some of those use the fully qualified `QuateLio.UnitType` form, so a search for the bare name alone would miss them. I could tidy the form at the same time by folding the four identical HarnessLen assignments into one after the branch. I'm not doing that. Keeping this a pure rename makes it easy to review. The redundant assignment in the wireless arm of the second method is harmless and can stay as it is.

I need to confirm that `Length` maps to the same conversion factor and unit string that `Distance` did. If it does not, harness lengths and report headings would quietly change in imperial mode. The round trip through `ConvertExternal` in the display setters matters most, because a mismatch there would corrupt stored values rather than just displayed text. I still need to look at whether `Distance` is kept as an alias or removed. If it is removed, the compiler will find any caller I miss. If it stays, I have to search for leftovers by hand. I also need to check serialized settings or anything else that stores the category by name.

A test should set the display units to imperial, build the upload header for each detonator system, and check that HarnessLen equals the wire length converted as before. It should run the same check in metric. It should also check that setting a display property and reading it back returns the value that was entered, and that the front-row distance heading shows the same unit label as before.